The message data contracts across the databrowse, Workflow and WellaZo namespaces all derive from the base message class through the fully qualified name XmlManagedMsg.CSMessageBase. That ties every contract to one particular namespace for the base class. The base type should instead resolve the way the rest of the project now references it. Serialization behaviour and the XML root names must stay exactly as they are.

Right now DataParam, SelectItem, WhereClause and MailboxInfo in databrowseDataContract each inherit from XmlManagedMsg.CSMessageBase. Workflow classes such as Activity and QLoginArgs do the same, as do the WellaZo classes PiClient and FingerPrintDetails. Elsewhere, one Workflow file swaps its using CvEntitiesDataContract for using CvEntitiesMsg. That suggests the base class is being referenced by its short name and resolved through imports, not pinned to XmlManagedMsg. I plan to drop the qualifier so each class says only CSMessageBase. I also need to check how that name resolves in every file. A file with no matching using directive, or whose enclosing namespace does not already bring CSMessageBase in, won't compile until an import is added. I could add a type alias instead, but it would have to be repeated in every file. Plain short names fit how the others are being written.

The attributes stay untouched. That covers XmlRootAttribute names like databrowse_DataParam and databrowse_MailboxInfo, plus the Serializable and DataContract markers. So the XML shape shouldn't move, as long as the CSMessageBase that now resolves offers the same members. I should confirm it is really the intended class and not some other CSMessageBase that becomes ambiguous. A useful test would round-trip a DataParam and a WhereClause through XML and check that the root element names and field output match what they produce today.